Progress toward the "complete daily goals" and "play tournament games" goals is recorded without saying how much it advances. Each completed daily goal or tournament game should count as exactly one unit of progress, stated at each call. Otherwise these goals may track progress inconsistently with other goal types.

In CurrentGoalHelper, the handlers for GOAL_TYPE_COMPLETE_DAILY_GOALS and GOAL_TYPE_PLAY_TOURNAMENT_GAMES check each goal's Goal.Type and then call RecordPendingProgress with only the goal type. The increment is left to whatever RecordPendingProgress does by default. That signature is probably changing elsewhere to take an explicit amount, and these two call sites need to match. Each event here is a single occurrence, one daily goal finished or one tournament game played, so the amount is 1. I'm passing the literal at the call site instead of keeping a hidden default, which keeps every caller explicit.

Any other callers of RecordPendingProgress still need checking so they pass a correct amount. Some of them may track counts larger than one. A test should fire each event once and assert that the matching goal's pending progress rises by exactly one. It should also assert that goals of other types are left unchanged.